Our session integration tests only cover a single collective. Nothing checks what happens when a client has profiles for two collectives. Switching away from a signed-in profile should suspend that session on its collective's gateway, and switching back should resume it without a new sign-in. A profile group should fail over to its fallback controller while the preferred controller is down. It should return to the preferred one once that controller is back under the same identity. These flows touch CA handling per host and gateway notifications, and they can regress silently, so they need end-to-end coverage that passes reliably.

The test helper that starts a collective names its data directory after the count of servers started so far. Each call therefore gets a fresh directory, and with it a fresh CA. That works as long as every collective lives once. It breaks the moment I want to stop a controller and start "the same one" again: the restarted server would present a different CA, and the profile's fingerprint would no longer match. So the helper should take a name, and the data, including the CA, should live under that name. Starting "first" again then reuses its CA. The port parameter already exists, so the restarted server can also come back on the old port. I will move the configure callback to the end of the parameter list. Any existing caller that passes it positionally needs a look.

The first scenario is the profile switch. I add a profile for one collective and sign in. Then I add a second profile, wait until the current collective is the second one's fingerprint, and sign in there too. Switching away should suspend the old session on the first collective's gateway. The test waits until that gateway's session count reaches zero. After switching back to the first profile, the client should reach Connected on the first collective, be not suspended, and still show alice as the user. That pins down suspension and resumption from both sides.

The client keeps one CA for each controller host. Two collectives behind the same address would collide, so the second profile link swaps the loopback address for the host name "localhost". This also means a CA that a controller presents for the first time has to be stored for its host. Otherwise a later reconnect on another code path cannot verify it. The session logic factory currently calls InitializeController and throws away the new certificate. I will route both of its call sites through one helper. That helper stores the certificate in secure storage, keyed by the controller URL's host, when one comes back.

Suspension on the gateway relies on a notification being delivered just before the link closes. The newline-delimited message handler is built on the raw streams. I will build it on a PipeWriter and a PipeReader wrapping those streams. The intent is that a message is written to the stream before its send completes, so closing right after a notification does not lose it. Without that, the session-count check would probably be flaky.

The second scenario covers groups. Both profiles get the same group, with weights 100 and 0, and the fallback is added without being selected. After a credentials login on the first collective, I dispose it and reselect the group's profile. The client should land on the fallback's fingerprint, with IsSessionFallback and IsProfileGroup both true. Signing in there must work too.

Then I restart "first" on the recorded port. The group's unavailable-at marks have to be cleared, and the selected profile refreshed. Otherwise the client keeps treating the first controller as down. The test then asserts that the client returns to the first fingerprint, is no longer on the fallback, and can sign in again. That last step depends on the reused CA matching the stored one.